The silviculture presentation models name the same concept inconsistently. The controller-type identity field is `identidadesTipoControlador` (plural) in some classes and `identidadTipoControlador` (misspelled) in another. Meanwhile the type is `IdentidadeTipoControlador` and its sibling field is `identidadeTrabalho`. I want one consistent, correctly spelled name everywhere so the code reads clearly and searches find every use. Behaviour should stay exactly the same.

In this screen model the private field holding the `IdentidadeTipoControlador` is called `identidadesTipoControlador`. It is assigned a fresh instance twice in the constructor, once near the top and again after the commands are created. `OnRunStarting` then overwrites it with `input.Item1`, alongside `identidadeTrabalho` from `input.Item2`. The plural "identidades" is wrong because it holds a single identity, and it clashes with the singular `identidadeTrabalho` next to it. The installation-selection screen uses the same plural name. The initial screen spells it `identidadTipoControlador`, dropping an "e". I rename the field to `identidadeTipoControlador` to match the type name. That is the obvious, greppable choice, better than inventing something new.

The field is private, so the rename is local to each class. Still, every reference must move together: the two constructor assignments, the declaration and `OnRunStarting` here, and in the installation screen the spot where it builds the `Tuple` passed to `PushAsync`. Other uses further down this file probably exist and need a look too, so the build stays clean. The duplicated constructor assignment is odd, but I only rename it here and change no behaviour. No new test is really needed. A compile plus the existing navigation flow, where the tuple still carries the same identity, is what should confirm nothing shifted.